In the Stooq download code, the method that builds the download URL keeps the formatted start and end dates in variables called dd1 and dd2. The names say nothing about what the values are, which makes the URL-building code harder to read. Rename them so they are self-explanatory, with no change in behaviour.

Right now the method takes downloadElement.StartDate and EndDate and formats each as "yyyyMMdd". It stores them in dd1 and dd2 and substitutes them for the [startdate] and [enddate] placeholders in the template copied from _Url2Template. A reader has to trace dd1 back to its assignment to tell that it is the start date. Calling them startDate and endDate matches the placeholders they fill and the properties they come from. I keep the inconsistent String/string spelling as it is, so this stays a pure rename.

Both variables are locals, so only their declarations and the two Replace calls need to change. Nothing outside the method refers to them, and the generated URL stays exactly the same. There is no new logic to test. An existing URL-building test, if there is one, should still pass unchanged, and a build confirms nothing was missed.